Callers in this interop library cannot subscribe to the legend entry properties dialog's Apply notification through the dialog type. The coclass interface only exposes the dispatch interface, so an Apply handler has no way to be attached with the usual event syntax. Separately, code that loads data needs to hand the load data service its application before calling LoadData, as the explorer does, and the service class offers nothing to set it. Both gaps block callers from driving these COM objects as the host intends.

Right now LegendEntryPropertiesDialog derives only from _LegendEntryPropertiesDialog, and its class exposes just Show. The source interface __LegendEntryPropertiesDialog declares Apply, and the handler delegate exists, but no event view binds them, so a caller can't do dialog.Apply += handler. The companion __LegendEntryPropertiesDialog_Event interface, marked ComEventInterface and pointing at __LegendEntryPropertiesDialog_EventProvider, is being declared alongside. I'll add it as a second base of the coclass interface, the standard type-library import pattern, rather than inventing a hand-written connection-point wrapper. The class then needs matching extern add_Apply and remove_Apply members taking __LegendEntryPropertiesDialog_ApplyEventHandler. With __LegendEntryPropertiesDialog_Event marked ComEventInterface, the runtime sends those calls to the event provider instead of the COM vtable.

For LoadDataServiceClass I'll add a settable Application property, marshalled as IDispatch, because the explorer sets it before LoadData. Its dispatch id isn't given here, so I'll leave off DispId and note that it binds by name. I'm keeping it set-only, since no caller reads it back. Whether _LoadDataService or LoadDataService also needs the member so calls through the interface reach it is still worth a look.

Edge cases are removing a handler that was never added, and adding twice. The provider should handle both, with no cleanup logic on our side. A test should check that LegendEntryPropertiesDialog is assignable to __LegendEntryPropertiesDialog_Event and that the class declares add_Apply/remove_Apply with the right delegate type. It should also check that LoadDataServiceClass.Application has a setter and no getter, and that its parameter carries the IDispatch marshalling.